Deleted folders on NTFS volumes are not reported by the deleted-file scan, so a user who removes a whole directory cannot see it in the results. The scan should list such a folder as a folder, named "Folder" by type, with its full path under its parent, as the FAT scan now does.

The NTFS test currently builds an image with a Photos folder, writes photos and a kept file, deletes the photos, and checks that NTFSParser.ParseMFTForDeletedFiles reports them but not kept.jpg. Nothing in the test removes a directory, so it says nothing about whether deleted directory MFT records come back. The FAT side gains a test for a deleted folder and expects IsDirectory, Type "Folder" and a backslash path, so NTFS should meet the same contract and present folders the same way.

I'll extend the existing test and not write a new one. I'll create an empty Photos\Gone directory before the sync and remove it afterwards. Then I'll assert that exactly one result has IsDirectory set, that its Name and Type are "Gone" and "Folder", and that its FullPath ends with "]Photos\Gone". The bracket probably closes a volume or orphan prefix the parser puts before the path. The parser side probably needs to keep directory records instead of skipping them and label their type, and that still needs a look. Asserting a single directory also checks that the live Photos folder is not reported.